The shop tests reach their offers by setting game flags directly and pressing internal handlers. The month card is made visible by flipping its switch, and the YSQ pack is opened by invoking the chapter screen's handler. None of them checks that a purchase ever reaches the billing SDK. As a result they can pass while the real triggers are broken: the SIM card type, the platform server's gift-box table, or the charge request itself. The shop tests should start from the device and server state a real player would have, reach each offer the way that player would, and confirm which product is charged.

Right now the month card test sets PanelBuyMonth.BeShowBuyMonthGift to true before opening the garage, and a comment admits this only stands in for what a CU SIM card does through AldeniaManager.initPusePaymentData. The packs test opens YSQ by pressing PanelSelectChapter.BtnYSQ after an ordinary boot. Both skip the code path that decides whether the offer exists at all. The top-up and month card purchases assert only that the panel closes and nothing is granted. That result would look the same if the charge were never requested.

The other suites are moving the same way. ChanceTests now hands BootToMainMenu a setup action that fills SdkAPI.PacksList before the game starts, instead of pressing AldeniaManager.getPacksListBack. GarageTests asserts the last entry in PaymentJoy.Calls after each paid click. I want ShopTests to follow that pattern so that every suite drives the fakes in the same way.

For the month card, I first boot with no SIM setting, go to the tank selection and check that PanelSelectTank.self.btnMonth is inactive. Then I boot again with PaymentJoy.PcardType set to PaymentSDK.CU and open the card through btnMonth. That pins down both sides of the condition rather than forcing it. Before the buy click I clear PaymentJoy.Calls, then assert that the list is exactly one doCharge(100) answering "2". An exact list matters here. A duplicate charge for one click is a real fault, and Last() would hide it. For the top-up in the diamond/coin test I assert only the last call, doCharge(13) -> "2", because earlier boot traffic may sit in the list and this click has no reason to be isolated.

For the packs test, a real player sees YSQ only from the red packet that the platform server lists in its gift-box table. So I boot with saved prefs putting the player at chapter 12 (savePassChapterI and selectChapterI at 11). PacksList carries ShowGiftsbox "11_4_100_1", which is type 11 on path 4. After that the test clicks btnYSQTF instead of pressing the handler. I raise the wait after the plane selection from 6 to 8 seconds and give the YSQ button 3 seconds. The tutorial step that shows the red packet probably needs longer to come up, so I should confirm these waits are enough rather than guess tighter values. The free claim still has to land at 30 diamonds and 7000 coins, and the paid button still has to show afterwards.

The file needs the com.joym.gamecenter.sdk.offline.api namespace for SdkAPI. PaymentJoy already comes in through com.dorteza.PaymentSdkV2. This relies on BootToMainMenu accepting a null prefs string together with a setup action, as the other suites already use it. I still need to check that the setup runs before the SDK queries, so that PcardType and PacksList are read at start and not later. I also need to check that each boot resets PcardType, or else the first month-card boot could inherit CU from an earlier test.

Together, the tests should pin down four things. The month card is absent without a SIM and present with a CU one. Each paid click issues exactly the expected charge code and the unpaid answer grants nothing. YSQ appears from the server's gift-box entry at the right chapter. And the flow runs without reaching into static flags or internal handlers.